The overdue-files screen (逾期未报文件), and the other screens that list work lists by project, stop loading when a work list's OFPROJECT has no row in BIZ_PRJ_REGISTER. Such a work list should still appear, with an empty project name, so that the rest of the list is shown.

For each row, the loop looks up PRJNAME in BIZ_PRJ_REGISTER by the row's OFPROJECT code. It then reads r.Rows[0][0] with no check. When the code is not registered, the returned table is empty, Rows[0] throws, and the screen stops filling the ListView partway through. I want an unregistered project to show as an empty first column. Everything else stays as it is: the lookup query, the escaping of quotes, and the remaining subitems. So I guard against a null table and against zero rows. I also turn a null or DBNull PRJNAME into "" with `as string ?? ""`, because ListViewItem should get a string. A join in the main query could do the same job, but that is a bigger change than this fix needs.

The same pattern appears in the FileManage lists at three places, so all of them get the identical guard. For the test, I insert a BIZ_PRJ_WORKMANAG row whose OFPROJECT has no register entry and open 逾期未报文件 from the 工程项目 menu. It should assert exactly one item with empty Text and the LISTNUM in SubItems[1].